The Extras menu offers only Google Calendar sync. Users who keep appointments and tasks in Outlook cannot sync the planner with it, even though the Outlook sync logic exists. Add a menu entry that runs an Outlook sync. It must remember its settings between runs and report the result the same way the Google sync does.

Today the Extras menu has two entries, "&Google-Kalender ..." and "&Standortprofil ...". The Google entry runs a sync, switches to the wait cursor while it runs, and passes a CalendarSyncResultState to ShowSyncResult. I want an Outlook entry next to it that follows the same pattern. The handler needs an OutlookSyncData from Settings.Default.OutlookLastSyncData, and it creates one if the setting is null, for example on a first run. It then calls new OutlookSync().DoSynchronisation, saves the settings through SettingsHelper.SaveSettingsSafe so the sync data persists, and shows the result under the name "Outlook". I reuse ShowSyncResult so both syncs report results identically.

Once the menu can reach the sync, there is a crash in the Outlook data code. The recurrence check calls termin.OID.EndsWith, and its comment assumes every planner Termin has a non-null OID. A Termin created in the planner, or read from a file that has no OID, has a null OID. I treat a null OID as an empty string. Tests should pin down two behaviours: appointments, a weekly series and a task exported to Outlook come back into an empty container unchanged, and an appointment without an end date is skipped and reports OUTLOOK_APPOINTMENT_NO_START_OR_END_DATE_ERROR.